Calling LoadReport(path, flag) a second time, or on a new file, appends that file's reports to the ones already in memory, so entries get duplicated. The zip overload replaces the list instead. This overload should do the same, and should keep the current reports if reading the file fails.

Today LoadReport(string path, bool flag) sets IsCompressed and SavePath, then calls document.Load. On success it reads the root node and runs LoadXmlStorage, which adds into m_dynamicReportList. Nothing empties the list first. Reloading the same path therefore duplicates every report, and loading a different file mixes the two sets. The doc comment even states this as a difference from the zip overload. I take that to be an inconsistency, not a deliberate design choice.

I could clear the list at the top of the method, but then a file that fails to load would wipe the reports the user already has. Clearing only inside the successful document.Load branch means a failed read leaves the list untouched. There is one caveat. If LoadXmlStorage fails after the clear, the list can still end up empty or partly filled. I should check how callers handle that false return. IsCompressed and SavePath are still set before the load is attempted, so a failed load still changes them. The doc comment needs rewording to describe the new behaviour.

Tests should pin down three things. Loading the same file twice gives the same count as loading it once. Loading file B after file A leaves only B's reports. A path that fails to load leaves the earlier reports in place.